Asking the entity session factory for a data source that does not exist, with throwing turned off, does not cleanly return nothing. It carries on past the missing provider instead. Callers that pass throwOnNotExist = false need a plain null back. The shared cache of per-data-source factories must also stay consistent when several threads register factories at the same time.

When no database provider is found for dsName, GetSessionFactory logs a warning and throws VALRELIODasException "000034$CAN_NOT_FOUND_DB_PROVIDER", but only when throwOnNotExist is true. When it is false, control falls out of that block and continues into the cache lookup and creation path with no provider. There it probably fails later in a confusing way, or builds a factory around a null provider. The fix is to return null directly after the throw branch inside the missing-provider block. The contract then becomes "throw or return null", which is what the flag promises.

The cache is a static Dictionary created with capacity 20, and new factories are registered with Add. A plain Dictionary is not safe for concurrent writers. Add also throws on a duplicate key if a second caller registers the same data source. I'll switch the field to a ConcurrentDictionary and use TryAdd, so a racing registration no longer throws. This keeps the current creation flow instead of reworking it around GetOrAdd. The existing TryGetValue-style lookup should still work against the concurrent type, but I still need to check the other uses of the field.

A test should call GetSessionFactory("ET-nowhere", false) and assert that it returns null. That sits alongside the existing error-code assertions for unknown entities.